Several things in the main form misbehave. With a CTD report selected, finishing a download or confirmation, or refreshing the file panel, can show the wrong set of downloaded files instead of the CTD ones. A background operation that throws can still be reported as a success. The previous month is flagged red as overdue even in the first five days of the month. Right-clicking the lists can fire the menu more than once after a few refreshes. After one failed config load, every later load says the config is already in use. The date-range error message also has a stray dash. All of these should behave correctly.

Several independent faults sit in this form, and I want to fix them together because the tests exercise them in one flow. The most visible one is the downloaded list. After a download, after the confirm path, after the thread-completion path when it was not cancelled, and on the panel refresh, the form calls `_update_list_downloaded()` with no argument. That falls back to whatever the method's `CTD` parameter defaults to, and it ignores what the user picked in `reports_combo_box`. So with a CTD report selected, the list can switch away from CTD files. I will pass `CTD: this.reports_combo_box.Text != "AFIP"` at each of those call sites, so the refresh follows the current selection. I am not changing the method's default, because other callers may rely on it.

The background communication methods all end in the same kind of catch block. It only clears `_thread_comm_in_progress` and returns. Nothing sets `_thread_comm_return_ok` or `_thread_comm_return_error_msg`, so the waiting UI reads whatever values were there before, which can be a leftover success. In each of these catch blocks I will record the failure and `exc.Message`. The exception is cancellation. Cancel sets its own result, so when `_thread_comm_try_cancel` is already true I leave the fields alone rather than overwrite the cancel outcome with the exception that the abort itself probably caused. I still clear the in-progress flag in every case.

Next is the overdue check. When the month number is below the current month and it is the month right before, the code returns true only if today's day is greater than 5. Otherwise it falls through to the general `return true`, so the grace period never applies. Adding an explicit `return false` inside that branch fixes it, and older months still return true. I will add a short comment saying so. The test that colours rows red has to add `DateTime.Today.Day > 5` to its expectation. Otherwise it encodes the old behaviour and fails only during the first five days of the month.

The list rebuild subscribes `MouseUp` to `Obj_MouseUp` or `Obj_Download_MouseUp` every time it runs. The existing comment already notes that `Columns.Clear` and `Items.Clear` leave handlers in place, so each rebuild stacks one more handler. I will unsubscribe the same delegate right before subscribing. Removing a handler that is not attached does nothing, so the first build is fine, and every later build ends with exactly one handler. The comment needs rewording to describe this.

In `XmlConfigLoad`, the catch only sets `cfg_msg_error`. The summary says only one XmlConfig may be open at a time and that callers must null `cfg`. But if the load itself throws, a half-set `cfg` can remain and the next load reports "already in use". I will set `cfg = null` in the catch and update the summary to say that a failed load clears it here. Separately, the "Mal formato de fecha" message loses the "- " between the Desde and Hasta parts so that it reads cleanly.

For tests, the download test should select the CTD entry in the combo box, download, and assert that every row's third column starts with "F8010_". The adjusted red-row expectation covers the overdue fix. The thread and handler fixes deserve coverage too. Forcing an exception in a comm method should report failure, except when cancelling. Rebuilding the lists twice should leave a single context-menu response.